When the connection to the external controller drops, or the controller cannot be reached when Connect is called, the class gives up. It reports the link as disconnected and never tries again, so someone has to reconnect by hand after every controller restart or cable glitch. It should keep trying to reach the controller at a steady interval, both after a lost link and after a failed first attempt. When the controller comes back, the class should report itself connected again and go on receiving, including heartbeats, without any action from the caller. The retrying should stop cleanly when the worker is reset.

Today Connect makes one attempt. For RS232 it calls OpenSerial. For TCP it does a BeginConnect and waits up to CONNECT_TIMEOUT. If either fails it returns False and starts nothing. On success it stores the socket or serial object, starts mReceiveBGWorker with the link as its argument, and calls SetConnected(True). In DoWork, any exception or a negative length from ReadSocket or ReadSerial exits the loop and ends the worker. RunWorkerCompleted, going by its comment, treats that as a lost link. Nothing ever opens the link again. There is also a small leak: if EndConnect throws, the socket that was created is never closed.

The cause is that the worker's life is tied to a single link. I want the worker to own the link for as long as it runs. If it has no link, it sleeps RETRY_WAIT, checks CancellationPending, and tries to open one. If a read fails, it closes the link, clears the partial frame buffer so old bytes cannot join with the next session, and starts waiting again. To share the opening code between Connect and the worker, I move it into one function that returns Nothing on failure and closes the socket on any exception. Connect then always starts the worker, even with a Nothing link, and still returns False in that case. Its contract for callers stays the same, but it now leaves a retrying worker behind.

I considered restarting a worker from RunWorkerCompleted on the UI thread, but that would put a blocking connect of up to CONNECT_TIMEOUT on that thread, and it would need a timer to pace the attempts. Keeping the loop inside the worker avoids both. The catch is that mSocket, mSerialLink and SetConnected belong to the UI side. So the worker reports a state change through ReportProgress with two new codes: LINK_UP carries the new link, and LINK_LOST carries nothing. Frames presumably keep coming through TakeFrames with code 0, and they fall into the Else branch of ProgressChanged. On LINK_UP, TakeLink stores the link and raises the connected state. On LINK_LOST, the fields are cleared and SetConnected(False) is called.

There are edge cases around cancellation. After the sleep, the worker checks cancellation before opening, so a reset does not cost an extra connect attempt. A link that is opened just as the worker is cancelled is closed when the loop exits, because the loop now closes any link it still holds. A worker replaced by ResetSocketBGWorker no longer raises events, so a late LINK_UP should not touch the new state. ResetSocketBGWorker still needs a look, since the worker now closes its own link and closing the same link twice must be harmless. CloseLink swallows exceptions for that reason. The comment on RunWorkerCompleted also has to change: a worker now ends by itself only on an error of its own, not on a lost link.

CloseLink decides between closing the socket and calling CloseSerial by checking the type of the link. TakeLink uses the same check to fill mSocket or mSerialLink. That keeps the RS232 and TCP paths symmetric without a separate flag.

The test should close the controller side and stop the listener, then wait until ExternalConnected goes false. Then it opens a fresh listener on the same RemotePort and waits for a pending connection, which proves the worker is retrying. It accepts the connection and sends a frame, then waits for both ExternalConnected and HeartBeatOK, which proves that reception resumed on the new link. For this the test needs to reach the fixture's listener, so that field has to become public.